In the organisation-selection form, the OK and Cancel buttons can end up outside the form's visible client area. Users then can't reach them to confirm or cancel. Both buttons should always sit inside the form, anchored to its lower right corner, and a test should guard this.

The current test fills the grid and ticks the row whose CODE is 12. It then shows the form and clicks ubOK through PerformClick, which works even when the button is off-screen. So a layout fault where ubOK or ubCancel falls outside the form never fails the test. The cause is probably in how the buttons are anchored or placed in the form's layout, and that still needs a look and a fix. After showing the form, I'll take each button's own client rectangle, convert it to screen coordinates, then back to the form's client coordinates, and check that form.ClientRectangle contains it.

I find both buttons with Controls.Find searching recursively, because they may sit inside nested panels. Mapping through screen coordinates avoids adding up offsets through each parent. Checking the whole rectangle with Contains, not just its corner, means a partly clipped button also fails. I pass the button name as the assert message so a failure points to the exact button.